Two problems show up in the guide manager. First, in guide 21 the special handling for the speed-up button step never runs. The check compares a whole guide detail row to the string "SpeedUpBtn", and that comparison can never match, so that branch is dead. Second, GoToMyPosition2 crashes when the current guide row has not been set, because it reads the tip text without checking for it. The guide should fall back to the row for the current guide detail id. If there is no usable row or text, it should close the tips instead of throwing an exception.

The guide 21 condition in the update path checks that the current and next GuideDetail rows exist and that Param_1 of the current row is "SpeedUpBtn". It then adds a second clause that calls ToString() on the row object itself and compares that to "SpeedUpBtn". A row's ToString is probably not its Param_1 value, so the whole condition is almost certainly always false, and the alliance-state handling inside never runs. The clause was meant to test a field. Since the first clause already tests Param_1 of the same row, I'm making the second clause the same field read. That makes it redundant but correct, and it keeps the condition's shape without guessing at a different field. It might have been meant for the next row (GuidetailID+1), but nothing here tells me that, so I won't invent it.

GoToMyPosition2 reads thisline for the tip text, the Y position, the body resource and the title, and its doc comment says it expects thisline to be set. When it is called before thisline is assigned, the first GetRowField call throws a null reference. That happens after the pirate finger has been opened and Box has been hidden, so the UI is left half-updated. I'll pick a local row: thisline if it is set, otherwise GuideDetail.GetRowById(GuidetailID). If both are null, the tip is the empty string, so the existing else branch closes the tips.

I prefer this to an early return on a null thisline. GuidetailID probably still identifies the intended step, so the fallback shows the right tip instead of silently dropping it. I also use the local row for every later field read, so all the values come from the same row. The doc comment needs updating to describe the fallback and the close-on-missing behaviour.

Edge cases: both rows null, which should close the tips; a text of "0" or empty, which already closes them; and a fallback row whose TextPositionY cast still has to hold, the same as it does for thisline. Tests should pin down that guide 21 with Param_1 "SpeedUpBtn" now enters the alliance branch, that GoToMyPosition2 with a null thisline uses the GuidetailID row, and that a missing row closes the tips without throwing.